Every path the programs build is rooted at C:\Selmerix, with BaseDrive and BaseDirectory hard-coded. That makes it impossible to run them or their tests on a machine that is not the station. Such a machine should be able to point the base at a folder of its own, for example under Mono, while the station keeps its current defaults.

Today BaseDrive starts as "C:" and BaseDirectory as "Selmerix". ResetBaseDriveAndDirectory puts those same literals back, so the builders always produce paths under C:\Selmerix unless code assigns the fields by hand. A test can set them and reset them afterward. A whole program launched on another machine has no way in, though. I'll have both the field initialisers and the reset read environment variables, SELMERIX_BASEDRIVE and SELMERIX_BASEDIRECTORY, and fall back to "C:" and "Selmerix" when a variable is unset or empty. One small helper, DefaultOf, serves both places, so "reset" means "back to this machine's default" rather than undoing the override.

I'm choosing environment variables over a config file because they need nothing on the station and are easy to set in a test script. The empty-string check matters: a variable that exists but is blank should not produce a rootless path. The drive stays free of a trailing separator, since the builders insert one. A path like /srv/station then relies on MONO_IOMAP=all to treat the backslashes as separators. A test should pin the built paths under a chosen temp base, including a created change-log file, and then reset.